Several enemy classes have misspelled local variable names, such as armTranform, bLlitebase, bullitRigi and trasform, and vague ones like a collision parameter called units. These make the code harder to read and search. The names should be corrected to clear, consistent spellings, with behaviour left unchanged.

In this enemy's OnDrawGizmos, the arm child found with transform.FindChild("arm") is stored in a local named armTranform. That local is then used as the origin for the two magenta rays that mark the minimum and maximum shoot angles. The typo is purely cosmetic, but the same misspelling recurs in sibling enemy classes. I want every one of them corrected together so that searching for armTransform finds them all. Renaming only some of them would leave the codebase inconsistent.

The fix is a local rename to armTransform across its declaration and both DrawRay calls. The variable is local to the method, so nothing outside the method can depend on the name and there are no serialization or public API concerns. The other enemy files get the same kind of cleanup, including bulletBase, bulletBody, hitTransform, and collision/other in OnCollisionStay2D. No test can pin down a rename beyond the project still compiling and the gizmos drawing as they did before.